When sign-in throws instead of returning false, the login window gets stuck. Its login and register buttons stay disabled, the busy indicator keeps spinning, and the user is never told anything went wrong. A failed sign-in should show the error and leave the window usable for another attempt.

Right now the login click handler disables loginButton and registerButton. It then awaits UserMethods.SetCurrentUser with an AzureUserApi, and only after that re-enables both buttons and hides busyPictureBox. If SetCurrentUser throws, that restore code never runs. One way it can throw is a user created with a comma in the e-mail, which breaks the sign-in answer apart. The exception escapes an async event handler, so the form is left with dead buttons, a visible busy picture and no message. I'll wrap the await in try/catch/finally. The catch shows ex.Message in a MessageBox and returns. The finally re-enables the buttons and hides the busy picture on every path. The false-result branch keeps its existing handling after that.

The test should create a user whose e-mail contains a comma, then sign in through LoginForm. It should wait until a message has been shown and loginButton is enabled again. Then it asserts that busyPictureBox is hidden, DialogResult is still None, and exactly one message appeared.